A few helper utilities misbehave at their boundaries. When a game-object pool is exhausted, Generate throws a NullReferenceException instead of returning null. ClearAll leaves entries in GOPool until a frame has passed, and setting up a pool with the same name right after ClearAll should give a working pool under "GameObjectPools". Moore-neighbour border tracing mishandles filled cells on the grid edge, such as isolated corner or edge points and a pixel at index 0. Callers need predictable results in all of these cases.

The pool test currently expects an exhausted handle to throw a NullReferenceException on its third extra Generate, so the pool hands out a null that gets dereferenced somewhere along the way. Callers then have to catch an exception instead of checking for null. I want Generate to return null when nothing is free, with the active count still 6. ClearAll has a related problem: GOPool is only empty after Engine.Frame runs, which suggests the bookkeeping is tied to deferred destruction. I want GOPool cleared synchronously. The harder case is calling SetUpPool("Prefabs/Effects/Spark") again before that frame. The old Spark pool object is probably still pending destroy under "GameObjectPools", so the new pool must not reuse it or be confused by it. After the frame, "SparkPool" should hold the 5 expected children, and "SmokePool" should be gone.

For MooreNeighbor, the interior cases are already tested, but cells on the border of the grid are not. The scan or the neighbour walk probably steps outside the array, or skips cells in the first row and column. A 3x3 float grid with isolated ones at [0,0], [2,1] and [0,2] should give exactly three borders. In the pixel variant, a white pixel at index 0 next to the existing 2x2 block should be marked grey by TestStart the way pixels 5 and 6 already are, while 9 and 10 stay white. The fix should bounds-check neighbours and treat out-of-range cells as empty rather than padding the input.

The tests should pin down the null return, synchronous clearing, a clean re-setup after ClearAll, and the corner and edge border counts. The related motion and popup fixes belong to other files.